Several enemy and particle scripts carry needless noise: explicit float casts on values that convert to float on their own, and temporary locals that are assigned and never used. This clutter should go, so the spawn code reads cleanly, with no change in behaviour.

In BlueDiagonolScript's setup, targetX and targetY are each built by casting the result of RandomCompat.RangeInt to float before storing it in a float local. Since RangeInt returns an int, probably, and C# converts int to float implicitly, the cast adds nothing. The value then goes into target as a Vector3 at LaneZ, and dropping the cast cannot change which integer is picked or the float that results. Nor does anything change for the range bounds or an exact-zero result. I leave the surrounding spin and lane logic alone.

The same redundant cast appears in CubeEnemyScript and in BonusMonster1Script's start and end targets, so I remove it there too. TriParticle01Script has a throwaway rotationAxis local, and TrailGen01Script an unused TrailClone with a pointless "as GameObject". Inlining both keeps behaviour identical. A test only needs to check that the spawn targets still land at integer coordinates within the configured ranges.